Exporting levels fails at the ends of the building. When the zero level is also the lowest level, building its 3D section throws, because the code looks for a level below it. When the level being exported is the top one, the slab-group step throws, because it looks for a level above. Both paths fail the same way. Separately, stairs that span floors are never clamped to the exported level, so they poke through the cut. Exports should succeed for the lowest and top levels, and stairs should be clamped like everything else.

The level export works in two places that share the same logic: one uses `document` and `AllLevel`, the other uses `Doc` and `alllevels`. In both, the current level's index in the elevation-sorted list is found with `IndexOf`, and a neighbour is read by direct indexing. For the zero floor, the code reads `index - 1` and passes that level as the section base to `CreateView3D`, so the section reaches down to outdoor grade. In the slab-group step, it reads `index + 1` as the next level up, then looks for a group in `bangandergroup` whose name contains that level's name. A comment already admits that `index + 1` does not exist for the top level.

The failures are plain out-of-range indexing. If the zero level is the lowest, `index - 1` is -1. If the current level is the top one, `index + 1` equals the count. Either way the indexer throws and the export for that level is lost. I want a missing neighbour to mean "none" rather than an exception. `ElementAtOrDefault` gives exactly that: it returns null outside the range. It reads the same as the current indexing, so each call site stays a one-line change. I prefer it to adding explicit bounds `if` blocks around each of the four sites.

What null means differs by site. For the section base, null should mean the section starts at the level itself. `CreateView3D` already receives a literal null as its last argument, but I still need to check that its base-level parameter treats null that way rather than dereferencing it. If it doesn't, that method needs a small guard too. For the slab group, null should mean no group matches, so nothing is kept for the top level. I put the `baseLevel != null` check inside the `Where` predicate. That way `seletegroup` just ends up null, and the existing `if (seletegroup != null)` skips the block with no new branching.

The stairs problem is different. The cross-floor clamping casts each element with `as FamilyInstance` and only continues when the cast works. Stairs in Revit are probably their own element type, not family instances. If so, the cast yields null for them and the clamping never runs, which would explain the stairs sticking out. I'll take the element as a plain `Element`. Since the body reads `STAIRS_TOP_LEVEL_PARAM` and calls `AsElementId()` on it, the real filter should be "this element has that parameter." I'll gate on `get_Parameter(BuiltInParameter.STAIRS_TOP_LEVEL_PARAM) != null`, which also keeps the `AsElementId()` call from hitting a null. Other elements pass by as before. I still need to read the rest of that block for anything beyond `get_Parameter` that needs a `FamilyInstance`, since the variable's type becomes `Element`.

The same three fixes go into both paths. The duplication is the reason only one path would otherwise get fixed, so I'll keep them in step, and update the comments so they no longer describe the crash as expected behaviour.

Tests should cover four cases:
- A model whose zero level is the lowest level: the export should finish, with the section starting at that level.
- Exporting the top level: it should finish, with no slab group kept, while middle levels still pick up the group named after the level above.
- A stair spanning several floors: its top and base should be clamped to the exported level.
- Ordinary family instances and other elements without the stairs parameter: they should come through untouched.

Each case should run through both the `document` and `Doc` paths.